The shooting controller used by every mode also moves and scales the court's ball shadow each frame, tying it to the controller's own shrink rule. The shadow on the court, named BallShadow, should be the only thing deciding how it follows and shrinks under the ball. The shooting controller should stop touching it, so the shadow looks and behaves the same in every mode and there is one place to tune it. Throwing, scoring, figures and "+ n" texts must stay as they are.

Today BaseShootController takes the Image from allObjects["BallShadow"] during setup. Every Update, after UpdateBall, it calls UpdateShadow. That method copies the ball's x onto the shadow, keeps the shadow's own y, and sets a uniform scale from the vertical gap. The formula is 2.5 divided by the gap raised to 0.55, clamped between MIN_SHADOW_SCALE (0.568) and 1. The result is a second writer for the shadow's transform. If the court's shadow also places itself, probably through its own component, the two fight each frame and the last one to run wins. The formula is also fragile. With the ball at or below the shadow's height, the power of a non-positive gap can give infinity or NaN, and the clamps may not catch NaN.

I am removing the shadow handling from the controller entirely rather than keeping it behind a flag or moving the constant around. That means the ballShadow field, its lookup in setup, the UpdateShadow method and its call in Update, and MIN_SHADOW_SCALE, which nothing else uses. The class summary should say that the shadow belongs to the court's BallShadow. A side effect is that the controller no longer throws in setup when a scene lacks a BallShadow entry. Before relying on this, I still need to check that the BallShadow object really tracks the ball on its own in every mode's scene. If it does not, the shadow would simply freeze in place.

A check should confirm several things in each mode. The shadow still follows the ball horizontally and shrinks as it rises. The controller leaves the shadow's transform untouched. Throwing, goals, board swaps, figures and the "+ n" texts behave exactly as before.